The mirror camera script is cluttered with redundant casts such as ((Component) this), ((Behaviour) thisCam) and explicit UnityEngine.Object comparisons, which makes simple trigger logic hard to read. It should be cleaned up to read like idiomatic Unity C# without changing any behaviour.

MirrorCam grabs its Camera in Start, finds the PhotonNetworkManager, waits one second and disables the camera. It then toggles the camera on in OnTriggerEnter and off in OnTriggerExit when the collider's gameObject is netManager.playerObj. Every access except the NetworkManager lookup goes through explicit upcasts, and the equality check casts both sides to UnityEngine.Object. The casts add nothing: MonoBehaviour already exposes GetComponent, Camera already has enabled, and other.gameObject is already a GameObject. The same cleanup is going into sibling scripts such as AirVent, BathWater, TubHandle and ActiveWaterSndMessage, so I want MirrorCam to match.

The one thing I have to check is the equality. Comparing two GameObject operands still resolves to UnityEngine.Object's overloaded ==, so destroyed-object semantics stay the same, provided playerObj is declared as GameObject. That probably holds, but I should confirm it. Nothing else needs to change. A quick play-mode check that the mirror camera switches on when the player enters the trigger, and off when they leave, is enough.